In the Scopus-style CSV export, each author keyword and each index keyword is written as its own quoted string with nothing between them. The e-mail is glued straight onto the correspondence address. Both keyword columns and the address column come out unreadable. Each list should be one readable field, with the address and e-mail clearly separated, so the file reads back correctly.

At present the writer loops over element.AuthorKeywords and element.IndexKeywords and calls Write(AddQuotes(s)) for each entry. Two keywords therefore come out as two quoted strings back to back inside one column. A CSV reader cannot split that into the intended values, and the text between the quotes is probably mangled too. The reprint address has a similar fault: "email: " follows the address with no separator. I will join each keyword list with "; " and quote the whole result once. I will also put "; " before "email: ", which stays inside the same quoted field. Quoting each keyword on its own and separating them with commas would push the later columns out of place, so one joined field is the right form. An empty keyword list now gives an empty quoted field, while a null list still writes nothing.

The test should read the written file back with a quote-aware parser such as TextFieldParser. It should check that the author keywords, the index keywords and the address with its e-mail each land in a single field as the expected "; "-separated text. For the sample, these are fields 15, 16 and 23.